When a server refusal arrives without the usual Response envelope, the error mapping fails to produce a usable result. This happens when the body is empty or is an HTML page. Transport failures from socket errors other than the ones already handled, such as a host not found or a time-out, also leave the error at its defaults with no message. Both cases should produce a clear, user-facing type and message: server temporarily unavailable for the first, no internet for the second.

Today the ApiException branch blocks on GetContentAsAsync for a Response<AppVersionResponseDto> and immediately reads response.MessageDev. If the body is empty, the result is probably null, and the code dereferences it. If the body is not JSON, such as an HTML 401 page, deserialization throws. Either way no user-facing message is set. I'll wrap the read in a try/catch and treat a null result the same as a failed read. In both cases I set ExceptionType.Unknown with "Сервер временно недоступен! Попробуйте повторить попытку" and return before the MessageDev checks. I could instead add a new exception type, but reusing Unknown and giving it a message keeps callers working unchanged.

In the socket-error switch, the default branch currently does nothing, so anything other than the cases already handled leaves ExceptionType at Unknown and ExceptionMessage null. Host-not-found and time-outs are, for a user, a lack of internet, so the default should set NoInternet with "Отсутствует подключение к интернету! Проверьте подключение к интернету". Tests should cover a NotFound refusal with an empty body and an Unauthorized refusal with an HTML body, both mapping to the unavailable message. The old test that expected other socket errors to keep the defaults becomes a HostNotFound case asserting NoInternet and that message.